Saving a generated MIDI over an existing, longer file leaves old bytes at the end, so the result is corrupt. The header also claims a single-track format even though the file holds several tracks. Saved files should read back cleanly, and the level generator should reuse the existing note-chain splitting.

The save path opens the target with FileMode.OpenOrCreate. That mode does not truncate, so when the new data is shorter than the existing file, the old trailing bytes stay after our last chunk. FileMode.Create truncates and fixes this without a separate length reset. The header is the second problem. The writer puts file.Tracks.Count into MThd, and the list probably holds more than trackMusic. Format 0 allows exactly one track, so MidiFormat.MultiTrack is the value that matches what is written.

Separately, GameLevelHelper needs the same gap-based run splitting, so I am widening GetNoteChains from private to internal instead of copying it. A test should overwrite a longer file and check that the length equals the bytes written. It should also check that the format field reads 1 and that MidiFileReader.FromBytes parses every track back.